The report-export code that fills the Excel sheets and stores report entries is cluttered with casts that do nothing. Every read of the device's nominal primary and secondary voltage and current wraps the parameter in a ParameterBlock cast before reaching its data. Cloned quick settings are cast back to their own type. The same pattern appears in the other report writers and in a few grid and room-file helpers. This makes long lines hard to read and hides the real type flow. I want these redundant casts gone, with every written cell and stored entry behaving exactly as it does today.

Today the report writer builds several cells from the XRio device's nominal values. Row 15 gets primary over nominal voltage, with "(L-L)" stripped from both parts. Row 16 gets nominal over primary current. Rows 23 and 24 get the primary current and primary voltage on their own. Each of these reads casts VPrimParameter, VNomParameter, INomParameter or IPrimParameter to ParameterBlock and then reads Data.ValueContent. Further down, when a report entry is assembled, the quick settings are cloned and cast to QuickClass before being assigned to rqe.Quick.

The cause is only noise. These NominalValues properties appear to be declared with a type that already exposes Data, so the ParameterBlock cast adds nothing. quick.Clone() appears to already return QuickClass. The casts are probably left over from when these members were typed more loosely. They make already long lines longer and suggest a conversion that does not happen. I will confirm each property's declared type and the return type of QuickClass.Clone before dropping anything. If any of them is really a base or interface type, the code will fail to compile without its cast, and that cast has to stay.

I am only dropping casts and not restructuring the code, for example by pulling NominalValues into a local or adding a helper to format the ratio text. A pure cast removal leaves the output unchanged and keeps the work reviewable across the other report writers that do the same thing. I leave the (ShowHideVectorViewColumns) cast on vectorViewSetting.Clone() in place. That Clone probably returns object, so the cast is still needed there, and I will check that before deciding. The "(L-L)" stripping and the cell order stay exactly as they are, including current being written nominal-first while voltage is primary-first.

Removing a cast to the expression's own static type cannot change runtime behaviour. It never threw and never converted anything. One thing needs care. If QuickClass has both a strongly typed public Clone and an explicit ICloneable.Clone, the call without a cast binds to the public one. That is the same method the cast result already came from, but I will check that both produce the same deep copy. The clone itself stays, so a report entry remains independent of later edits to the caller's quick settings.

The same cleanup belongs in the sibling report writers that read these nominal parameters. It also belongs in the places that cast Resources.notTested to Image before cloning it, and in the room-file change checks that cast OldRoomFile and OldRoomFileAutoSave to MasterControllerRoomFile. Each of these needs the same check of the declared type. A test should pin the exact text written to rows 15, 16, 23 and 24 for a known device, for example a voltage pair tagged "(L-L)" coming out without the tag. It should also check that a stored report entry's Quick is a different instance from the object passed in and does not change when the original is edited.